Several checks in the local/destination business object compare against enumeration members that do not match the shared status enumerations the rest of the project now uses for GPS situation and quality, return kind, call situation and observation type. The other business objects are moving to those same shared values. Until this object follows, its comparisons and assignments can disagree with what other code writes and reads, or fail to build. The hospital GPS marking, the geocode guard, the past-forecast handling and the close-call observation should all use the shared values.

Today, when the local is a hospital, the code marks it as plotted with centroid quality if InfoGPS is present. Otherwise it clears the quality and sets the situation to not-plotted, using eGPSSituacao.Plotado, eGPSQualidade.Centroide and eGPSSituacao.NaoPlotado. The geocode branch builds a fresh InfoGPS only when there is no error, Latitude has a value and the situation is not NaoPlotado. Saving the andamento reads BOLocalEnumRetorno.Agendamento, and closing the call reads eChamadoSituacao.Finalizado and eChamadoSituacao.Fechado. The observation is typed eObservacaoTipo.LO. These are the old per-class names. The neighbouring business objects are being moved onto eSituacaoChamado, eSituacaoPaciente, eMotivo and elocalRetorno, so this file has to follow or it diverges.

The mapping I intend is this. A hospital with GPS data becomes eGPSSituacao.AtualizadoCadastro with eGPSQualidade.Cadastro. Without GPS data it becomes eGPSSituacao.NãoAtualizado, and the geocode guard compares against that same member so the two places agree. The scheduled-return check uses elocalRetorno.Previsto. Both call-situation checks use eSituacaoChamado.Encerrado, which is what the decision step and GeradorDecisaoEquipe now use for a closed call. The observation uses eTipoObservacao.Sistema. The member name NãoAtualizado carries an accented character. It is unusual, but I keep it exactly as the enumeration spells it so the guard and the assignment match.

I map to the shared enums instead of keeping local aliases. Aliases would leave two names for one status, and the next mismatch would be silent. The literal 4 in Me.Retornar = 4 and the call BOLocalEnumRetorno.Valor2Texto(Me.Retornar) stay as they are. Whether 4 still means the intended elocalRetorno member, and whether Valor2Texto still covers Previsto, both need a look. I am not changing them here.

There is one subtle point. The old code told Finalizado, the precondition on the outer Chamado, apart from Fechado, the check on the reloaded oCham after EncerraChamado. With both mapped to Encerrado, the precondition and the post-check compare against the same value. The post-check still reads the chamado reloaded inside the transaction, so it reflects that read. I need to confirm this is still the intended meaning of "EncerraChamado actually closed it" and not a check that passes trivially. The Retornar comparison also still reads DatahoraPrevista.Value, so Previsto must still imply a forecast is set.

Several comments still name NaoPlotado, Centroide, Agendamento and Fechado. I leave them unchanged here, so they still name the old members. Beyond this file, the other business objects listed are changing in the same pass. Any remaining references to eChamadoSituacao, eGPSSituacao.Plotado or BOLocalEnumRetorno.Agendamento elsewhere still need a search. Stored rows written under old numeric values also need a check that they map onto the new members.

A test should pin down the following. A hospital with InfoGPS ends with AtualizadoCadastro and Cadastro. A hospital without it ends with NãoAtualizado and a cleared quality. A successful geocode with latitude sets InfoGPS only when the situation is not NãoAtualizado. A Previsto return with a past DatahoraPrevista uses the current time. A return of 4 on an Encerrado call that ends Encerrado after reload writes one observation of type Sistema within the transaction.